The components that reset their warning list on each press do not build when the plugin targets the older .NET runtime, because that reset relies on a queue method that runtime lacks. The reset should work the same on every target, so each press still shows only its own messages.

Here `_warnings` is probably a `ConcurrentQueue`, and both `StartWrite` and the handler that clears `_sentHash`/`_sentBook` call `_warnings.Clear()`. That method probably exists only on newer .NET, so it fails against the older framework we also need to ship for. The same problem turns up elsewhere: `Path.TrimEndingDirectorySeparator` in the Excel workbook component, and backend calls that depend on a defaulted cancellation token. I am fixing those in the same pass. I could swap the field for a plain list behind a lock, but background tasks enqueue into `_warnings`, and changing its type would affect every caller. Draining with `TryDequeue` in a loop keeps the type and has the same effect using only calls every target has.

Drain-then-enqueue is not atomic. A background task that is still running can add a warning right after the loop empties the queue. `Clear()` allowed the same race, so behaviour does not change. In the `TO013` path the drain still happens before the hint is enqueued, so the hint survives. A test should check that a second press shows only its own messages, including an early-return error, and that the project builds for both targets.